Splitting a PDF by page range misbehaves when a caller passes a very large count, such as int.MaxValue meaning "to the end". The start plus count overflows, so no pages come out. Large counts should clamp to the last page.

Both split paths compute an inclusive last index as the smaller of start plus count minus one and the last page index. In the range-based path that is range.Start + range.Count - 1 against pageCount - 1. In the path-based one it is startPage + pageCount - 1 against doc.Pages.Count - 1. These additions happen in int. With a huge count, like int.MaxValue as a "rest of document" sentinel, the sum wraps negative. Math.Min then picks the negative value, and the loop from the start index never runs. The fix is to do the addition in long, take the min against the page bound, and cast back to int. The result is at most the last page index, so the cast cannot overflow.

I prefer widening over rejecting large counts or using checked arithmetic. Callers reasonably pass big counts, and the documented clamping behaviour should just hold. A start past the last page still yields an empty loop, and the existing comments stay accurate. Tests should cover start 3 with count int.MaxValue on a 5-page document, expecting pages 3 and 4, in both entry points. They should also keep the Start 3, Count 10 example.